Squaring an image fails when the scaled result is taller than it is wide. The padding calculation throws an OverflowException instead of producing an image. Separately, the PNG encoder can receive dimensions that don't match the bitmap whose pixels it writes. Both should work: tall images get processed, and the encoded output matches the real bitmap size.

Today the blank amount is the width minus the scaled height, computed with Convert.ToUInt32(WidthNew - height). Whenever the scaled height exceeds WidthNew, that value is negative, and the unsigned conversion throws. So taller-than-wide results never get past this point. If I convert to a signed Int32 instead, a negative heightBlank passes the existing 7 > heightBlank check and falls into the inline path. That is cheaper than adding a separate branch or clamping to zero. Clamping would also hide how far the height overshoots. I still need to check that the inline "Top" padding code does something sensible with a negative count, probably drawing nothing rather than indexing out of range. The comments describing which cases take each path need updating to match.

In the encoder call, SetPixelData gets width and height values that may not match baseWriteBitmap, even though its pixels come from that bitmap. Passing baseWriteBitmap.PixelWidth and PixelHeight, cast to uint, keeps the declared size tied to the buffer. Tests should cover three things: a taller-than-wide input completes without an exception, a near-square case still takes the inline path, and the encoded output's dimensions equal the source bitmap's.